When the daily reward is a non-coin item, the items matching its sprite are marked unlocked in memory but never persisted. If the game closes, the unlock is lost while the reward is already consumed. Item rewards should be saved right away, the same as coin rewards.

In the menu setup, DailyReward.instance.getRewardIfReady() returns null when nothing is due. Otherwise, per the comment, a coin reward is added to the balance and saved at once. Any other reward walks the item arrays and sets unlocked = true, including array.superItem.unlocked, on entries whose sprite matches. That branch ends without calling GameManager.Instance.SaveData(). The unlock therefore lives only in memory. It probably survives only if some later save happens to run. Meanwhile the reward is probably marked claimed, so a player who quits right away loses the item.

The fix is one GameManager.Instance.SaveData() call at the end of the item branch, after the unlock loops. That way a single save covers every match and I avoid saving once per item. I'll update the comment to say item rewards are saved too. If no sprite matches, the save is harmless. A test should claim an item reward, reload the data, and check that the item is still unlocked.